The equipment wash (refine) screen misbehaves in two ways. When an attribute has four or more lit stars, its label text is never reset, so stale text from an earlier refresh stays in front of the name. A wash request also carries a single parameter entry whatever the wash count, so multi-wash requests don't line up with what is sent. Both should work reliably.

In UISophisticated, the attribute label's text is seeded by a switch on iLevelCount. Each counted star level gets a colour prefix, such as "[00fffd]" or "[a864ff]" for case 3, but the switch has no default. For four or more lit stars the label keeps whatever text it already had, and the name is then added on top, so old content piles up across refreshes. The comment above the switch already says four or more stars should start the text empty. I'll add a default branch that sets the text to string.Empty, and reword the comment so it says the text starts empty rather than is left.

The wash send builds _params with exactly one UIConsumerParams(role, item kind), yet it passes m_SophisticatedNumber as the count to Send_UIConsume. Send_UIConsume probably writes one params entry per unit of the count, so a ten-wash request would run past a one-element array or send mismatched data. That needs confirming in Mall. I'll size the array to m_SophisticatedNumber and fill every slot with the same role and kind. That is simpler and less risky than changing Send_UIConsume, which other screens likely share. The cost expression stays exactly as it is, so the checked price and the charged price still match.

A test should drive a single silver wash and check that the money and the wash-stone count drop as expected. It should check that the new effect index matches on client and server and falls within the purify row's pool, and that the label ends with the purify value. It should also confirm that a ten-wash attempt without enough stones is refused, and that cancelling restores the earlier result.